The first boss has 500 HP and hits too hard, so the early fight feels punishing. Retune it to 300 HP, and have the UFO skill and the boss skill projectiles deal lower damage. Update the tests that pin the old values so they match the new balance.

The battle test waits for boss1 to spawn. It then checks that the Canvas/sprpar/hpBarBoss readout is "value=500/500" and calls boss.hit(500f) to kill it in one hit. After that it checks for the 100-coin drop and that PlayerControl.countBossdie is 1. Once the boss's max HP becomes 300, the bar line has to read "value=300/300". The kill hit also has to match the new max, so it becomes hit(300f). The point is a lethal hit equal to max HP. Any larger value would let the test pass even if the HP cap were wrong, so I'm matching the number exactly.

The damage cut is probably configured elsewhere. In the rule test, skilufo goes from 11 and 8.8 to 5.5 and 4.4. The listSkillBoss projectiles go from 55 to 27.5 and from 72 to 36. I need to update that whitelist too. The coin reward and the boss position checks should stay as they are.